The track view is a DataGridView (dgvTrack), but several names around it still refer to a ListView. Two flags carry "LvTrack" in their names, and the altitude-edit code uses column-index variables called altixDx and _3dColumnIdx. The second of these actually holds the Waypoint column. Anyone reading or changing this code is misled about what these names refer to. Rename them so each name matches the control or column it stands for. Behaviour stays exactly the same.

Right now the delete path sets actionFromLvTrack to true before calling DeletePoints(deleteAt) and sets it back to false afterwards. That flag, and ignoreLvTrackSelectionChanged in the other file, still name a ListView, even though the control involved is dgvTrack. In the altitude update, the loop over dgvTrack.Columns stores the Altitude column's index in altixDx and the Waypoint column's index in _3dColumnIdx. The comments there say "3D column", but the code checks TrackColType.Waypoint, so the name is wrong as well as awkward. I'm renaming these to actionFromDgvTrack, ignoreDgvTrackSelectionChanged, altColIdx and waypointColIdx.

This is a pure rename, so I'm not changing any logic. The -1 sentinel, the >= 0 guards, and the choice between InvalidateColumn and InvalidateCell(col, idx) all stay as they are. I'm keeping the flags as plain bool fields, since the doc comment says they are meant for UI-thread use only. Beyond the declaration, every reader and writer of the two flags has to move to the new names. That probably includes selection-changed handlers and sync code tied to trDisplay and Google. Something like a project-wide search for "LvTrack" should find any I'd otherwise miss. The "3D column" comments near the invalidation calls probably deserve the same clean-up, so they say "waypoint column".

Because nothing changes in behaviour, the compiler is the main check. For a test, I'd confirm that deleting points still doesn't trigger a selection feedback loop. I'd also confirm that editing altitude on one row, and on a multi-row selection, still repaints both the altitude and waypoint columns.